Several image hover and click handlers in this window each build a fresh AppTools helper just to play a short sound effect. That is wasteful and duplicated. These sound handlers should reuse the window's existing helper instance, and the sounds they play should stay the same.

Right now the MouseEnter handlers for image16, image13 and image12, and image12's MouseDown, each create a new AppTools and call PlaySound on it with a path under "sunete/". One is bubbling1.wav, the rest are bird.wav. The object is built, used once, then dropped. Because the window already uses a field named tools for this, the repeated construction is just noise and churn on every hover. The simplest fix is to call tools.PlaySound in each handler with the same path. That keeps the behaviour and removes the throwaway objects.

I still need to confirm that tools is initialised before any of these events can fire, probably in the constructor or at its declaration. Otherwise a hover early on would hit a null reference. It also matters whether PlaySound keeps per-instance state, such as a player that gets interrupted when a new sound starts. Sharing one instance could change what happens when sounds overlap, so that is worth a look. A quick manual check should confirm each image still plays its own file on hover and click.